On the sale order report's filter screen, the branch picker shows branches as their object type names, not readable branch names. The same fault appears in the branch and master-group pickers on the other report screens. Users need to see each branch's name so they can pick the right one.

Here the branch SfAutoComplete binds DataSource to BranchList and binds SelectedItem and SelectedIndices two-way to SelectedBranch and SelectedBranchIndices. It never says which property of a branch to show. The control probably falls back to each item's ToString, so both the suggestions and the selected text show type names. My fix is to set DisplayMemberPath to "Name" on this control. I am not overriding ToString on the branch model, because that would tie presentation to the model. I am not adding a custom item template either, which is heavier than a single property.

The selection bindings stay the same, so the view model still receives branch objects. I still need to confirm that BranchList items really expose a Name property. The same omission exists in the other report views, including their master-group combo boxes, so they all get the same one-line fix. A test should check that the picker shows branch names and that SelectedBranch is still the chosen object.